Title and subtitle layout code across the result, song-select and player scenes is full of casts and temporary copies that add nothing, such as casting theme positions to Point or int when they are already usable. This makes the drawing code hard to read. The code should read plainly, and the on-screen layout must stay exactly as it is.

In the result panel, the title and subtitle are squeezed with GetProperScaleX to the space between their X offset and the panel's right edge, computed as panelWidth minus (int)theme.Title.X (and the same for SubTitle). The same pattern runs through the other scenes. Song select uses the same cast inside its margin calculation. The player scenes cast theme entries to Point before reading X or Y. In Playing, rollingChip is copied into rollingChip2 only to test the balloon condition. The theme text entries appear to expose integer X and Y directly. So these casts and copies are noise.

I am dropping the casts rather than adding helper accessors, because the values are already in the right type. One thing to confirm is that the subtraction still produces an int, so the argument GetProperScaleX receives is unchanged. The doubled margin in song select, textTheme.X * 2, also needs to keep its meaning. The balloon check should still read RollCount against RollObjective on the same chip. A test should pin down that the computed ScaleX values and draw positions for a title in a 600 px panel with X = 40 are identical before and after the change.